The string utilities' wide-text length routine is now exposed under a different member name, so the date/time element code that finds the longest day or month name no longer builds. It should build again and still report the same maximum name length.

In both loops, the code appends a name to `buffer` and measures it with `globalContext.Stringutils.fnj(buffer, GlobalContext)`. It then raises `maxLength` when the result is larger. The comment says the measurement happens before the buffer is cleared, so each length covers one name, not a running total. That order has to stay the same. The only problem is the member name. `Stringutils` now provides this measurement as `esg`, so every `fnj` call has to follow. I would rather repoint the callers than keep `fnj` as a forwarding alias. Two names for one routine would invite new callers to use the old one. Other `Stringutils` members are being renamed in the same pass, and the wide-versus-narrow split with `etw` elsewhere also has to stay intact.

Here the result goes straight into `length` with no cast. Other callers wrap it in `(int)` or `DINT_TO_INT`, so I need to check that `esg` returns a type that still assigns cleanly. Every other `fnj` caller in the project has to move too: the text length helper that returns -1 for a null object, the alarm class 17 path, the plot label and title checks, the wide plot text measurement, and the sibling date/time element. A test should feed known day and month names and check that `maxLength` matches the longest single name, not a sum.